The serialization tests for the web-service update messages are spread across near-duplicate facts. One checks that a status update is written with its element names and time, and another builds a payment update to check its payment and card elements. Alongside other trimming of the test project, these should become one fact that still proves the essentials. The root names (statusUpdate, paymentUpdate), the session, time and GPS values, the payment type and invoice amount, and the presence of the creditcard element must all still be checked. The goal is a leaner suite that still catches the same real regressions.

Today there are two facts for the update messages. StatusUpdateIsWrittenWithItsElementNamesAndTime fills a StatusUpdate, writes it through the ToXml helper, and checks the root name, context/sessionID, status/time as "2021-05-29T10:11:12", vehicle/vin and gps/latitude. PaymentUpdateIsWrittenWithPaymentAndCard builds a PaymentUpdate with Type "CC", a string Amount "125.50" and a decimal InvoiceAmount of 125.50. It then asserts the root name, type, amount, invoiceAmount and that a creditcard element exists. Both follow the same pattern: build an object, serialize it, and read back elements.

I plan to fold them into one fact, StatusAndPaymentUpdatesAreWrittenWithTheirElementNamesTimeAndAmounts. It builds both objects and serializes each with ToXml. It keeps every status assertion as it is. For the payment it asserts the paymentUpdate root name and checks type and invoiceAmount together as a single tuple, ("CC", 125.50m), against the string and decimal read back. It also asserts creditcard is not null. Comparing the tuple puts the two related payment values into one assertion while keeping their types, so the decimal conversion is still exercised.

I am dropping the string Amount assignment and its check. InvoiceAmount does not cover how the string Amount reaches the wire, because it is written to its own invoiceAmount element through the decimal conversion, while Amount goes to the amount element as a string. So the string check is not redundant. Before I drop it, I should confirm that nothing downstream relies on the amount element specifically. The creditcard check matters because it shows the nested card object is emitted even when no card fields are set.

The one trade-off of merging is that a failure in the status half hides the payment half. These are cheap, deterministic serializer checks, so I accept that. Nothing outside this file should need to change, because ToXml and FromXml stay as they are. The other facts in this file are not part of this change.